The database-type enum `eDBMS` is used under several names for the same systems across the code base. SQL Server appears as `Sqlserver`, `MSSQLServer` and `MSSQL`, PostgreSQL as `NPGSQL` and `PostgreSQL`, and the unknown type as `Undefiniert` and `Unbekannt`. This makes the forms and the UDL/connection-string component hard to read and easy to get wrong. I want one consistent, prefixed set of member names: `eSQLServer`, `eOracle`, `ePostGreSQL`, `eMySQL`, `eAccess` and `eUnbekannt`, used everywhere. The connection-string dialog must keep offering, parsing and building the same three database types as today.

This form fills `cboDataBaseType` with three entries, keyed by the numeric string of `eDBMS.Sqlserver`, `eDBMS.Oracle` and `eDBMS.NPGSQL`. It sets the value to 0 first and then to SQL Server, so the change handler always fires. When a connection string is loaded, it switches on the DBMS to fill the fields. The type-change handler relabels the fields and rebuilds the credentials list for each type. The builder writes `UDL.DBMS` and a provider name for each type and then calls `UDL.ConnectionString(False)`.

The trouble is that these member names do not agree with the rest of the project. The other connection-string form uses `MSSQLServer` and `PostgreSQL`. The UDL component uses `MSSQL`, `MYsql`, `Undefiniert` and `PostgreSQL`. The Access code uses `Access` and `Unbekannt`. So the enum probably carries overlapping aliases, or some of these references no longer compile.

I am moving everything to one prefixed scheme, so this file's references have to follow. `Sqlserver` becomes `eSQLServer`, `Oracle` becomes `eOracle`, and `NPGSQL` becomes `ePostGreSQL`. That covers the combo setup, the parse `Select Case`, the relabel `Select Case`, the credentials `Select Case`, and the three `With UDL` blocks that assign `.DBMS`.

I could add the new names as aliases next to the old ones and migrate slowly. I would rather not, because the main complaint is that several names exist for one thing. I also don't want any ad-hoc strings or provider names standing in for the enum. In this file the change is a pure rename. The labels, the provider strings "SQLOLEDB.1", "OraOLEDB.Oracle.1" and "NPGSQL", and the parse and build logic all stay as they are.

The risky part is the numeric values, not the names. The combo keys come from `CStr` of the enum, and the `Select Case` branches compare those values. Anything persisted as a number only keeps working if each renamed member keeps the value of the member it replaces. I need to check that in the enum declaration, and also check that merging the former aliases doesn't change which value the kept member has.

The 0 trick in the constructor depends on 0 not being one of the three items. That still holds, because only three types are added. But if `eUnbekannt` turns out to be 0, the comment stays accurate only as long as that member is never added to this list.

Other places have to change at the same time, or the build breaks. These are the other `frmConnectionString`, the UDL component (the default `DBMS`, `ClearData`, `FromUDLContent`, `FromConnectionString` and the switch in `GetConnectionString`), and the Access export calls to `FormatGUID` and `FormatValue`. I'll also search the project for any remaining old member names, including in other projects that reference the enum.

A test should confirm several things. The combo's three keys equal the numeric strings of `eSQLServer`, `eOracle` and `ePostGreSQL`, and the initial selection is SQL Server. A SQL Server string with integrated security sets Windows authentication. An Oracle data source like "host/SID" splits into server and SID. A PostgreSQL string fills the user, password and host. Building from the form gives the same connection string as before for each of the three types.